Saving a new contact or a new team in the Huddle view model can fail when the meetings data has not been loaded yet. When adding the contact to the team-member list throws, the failure is silently ignored and the file is still written. Saving should work even if the meetings data is not yet in memory. A failed contact add should tell the user the save failed and leave the file alone.

Today the contact-save path builds a TeamMember and then, inside Task.Run on a thread-pool thread, calls meetingsModel.AllTeamMembers.Add. Any exception from that add is swallowed by an empty catch, and the code goes on to write the file and show the message box. If meetingsModel was never populated, the add throws and the empty catch hides it. The later write then probably persists stale or empty data. SaveTeam has the same dependency on meetingsModel being present. I don't want to scatter null checks in both methods. Instead I'll add one helper that returns right away if meetingsModel is set. Otherwise it reads meetings.json from AppInfo.Instance.ApplicationCommonDataPath through JsonHelper.ReadFromFileAsync and assigns the data through the MeetingsModelData setter. If the read failed, it assigns a fresh HuddleMeetingsModel. I still need to check that this setter really assigns meetingsModel.

Both save paths await the helper before they touch the model. In the contact catch, I'll show the localized "SaveFailed" message through IStandardMessageBoxService with an OK button, then return so the file write is skipped. The comment there should describe the new behaviour. Tests should check three things. A save with no loaded model reads from disk or falls back to an empty model. A second save does not read the file again. An add that throws shows SaveFailed and writes nothing.